Several identifiers across the Meltazo code are misspelled. Examples are GetCustomPresentName and a parameter named APresentID where "preset" is meant, plus "Proprietry", "Compatiblity", "Tast", "Donwload" and "Invalide" elsewhere. The misspellings make the code harder to search and read, and people copy them into new code. The names should be spelled correctly with no change in behavior.

In this file, the EAX preset combo and the equalizer combo fall back to showing the custom name when the stored value is 0. They get that name from MeltazoUtil.GetCustomPresentName. AddCustomComboBoxItem takes an APresentID that it stores in the item's Tag. Both are "preset" misspelled as "present". A reader can take "present" for a real word here, which makes the mix-up easy to miss. I am renaming the helper to GetCustomPresetName and the parameter to APresetID.

A pure rename is the right scope, with no change in logic. Because the helper is public, every caller has to move with it. That includes the profile display name code and the combo-selection fallback in the util class. The other misspellings are fixed in the same sweep: CheckCompatiblity, SetCutomizeProfileFolder, HotKeyTastID, lblDonwload, InvalideChars and the Proprietry names. lblDownload is probably named in XAML too. HotKeyTastID probably lives on a class defined elsewhere. Both still need a look. Some of these names may end up in a saved registry value or in resource keys. The hotkey ID is used as a registry value name, but it is its value that gets written, so the stored data should be unchanged. A build plus a quick check that the "Custom" text still appears for value 0 is the test that matters.